The test rig's automatic file-dialog answerer does not work reliably for save dialogs, so tests that export a CSV, such as a round trip from export back to load, cannot get past the dialog. On Mono the dialog refuses the name when its starting folder does not exist. When the dialog raises its own prompt, the answerer is blocked inside its own tick. We want file dialogs answered once and cleanly, so export tests can run unattended.

Right now the answerer timer scans the open forms for a dialog that has a file-name combo box and an Open or Save button. It dequeues the next name from Files, types it, and calls PerformClick, all inside the tick. If the dialog reacts by showing a modal box, such as an overwrite or missing-folder prompt, that box runs inside the tick and the timer cannot handle anything else. On the next ticks the same dialog is still up while it processes the name, so the timer would dequeue a second name, or close the dialog if Files is empty. I plan to post the typing and the click with BeginInvoke so the tick returns first. I will also track answered forms in a dictionary and skip a form for 20 ticks after answering it. This is simpler than trying to detect the dialog's internal state. Mono's dialogs start on the desktop folder, so the Rig constructor should create that folder up front.

A test should enqueue a temp path, press F7 to export, and assert that the form title reports "RENTERO Export Complete" and that the file exists with the expected lines.